The shared invoice list behind the vessel crew screens is being extended so it can also serve a new mode, probably the consolidated, multi-company finance views that are being added alongside. The vessel crew on-hold-payment screen must keep behaving exactly as it does today: one company's on-hold invoices, its selected voucher preselected, and the Account column toggle still rebuilding the list.

This screen builds `CrewAvailableForPostingCollectionViewModel` in two places. One is the refresh path, which builds the list and then calls `Refresh`. The other is the Account column toggle, which rebuilds the list and then calls `Search`. Both pass `NavigationContext`, `_coyId`, `IsAccountColumnVisible`, `RaiseCommandChanges`, `InvoiceStatusCategory.OnHoldPayment` and `_selectedVoucher`. The constructor is gaining a trailing boolean, probably a switch for the new mode. I could give that boolean a default value so existing callers compile untouched. I would rather have every caller state it explicitly, because this list is shared by several screens, and each one should make a deliberate choice instead of inheriting one silently. That is why the payable crew screen, including its design-time construction, is updated the same way. The payment list view models also gain a parameter, and their callers need matching edits.

Here I pass `false` at both construction sites so nothing about this screen changes. I keep the two sites identical so that toggling the Account column cannot flip the list into a different mode from the one the refresh path built. The existing handling of the replaced list stays untouched. A test should confirm two things. First, the on-hold screen still loads only its own company's on-hold invoices with the selected voucher preselected. Second, toggling the Account column produces a list that behaves the same as the one built on refresh.